The mail tests lean on shortcuts. Staff only ask for a raise because the test flips a force flag on their AI, not because they are unhappy. Two tests also write the helper's lines into the MessageCenter by hand, so they only check strings they typed themselves. I want these tests to drive the real behaviour instead. Staff should ask for raises the way they would in play, across more than one staff kind, and the helper should use the lines the stage scene already provides. Otherwise the tests can pass while the game is broken.

Today AStaffRaiseMailGivesTheRaiseOrFiresWhoAskedForIt hires two staff of kind 0 and sets ai.ais.forceAskForRaise on each so that two StaffRaise mails turn up within 25 seconds. That skips whatever makes a staff member decide to ask. The two helper tests instead overwrite MessageCenter fields before the scene starts: handyman, receptionist, criticalMoney and lowReputation in one, barQ in the other. They then compare the helper's box against those same literals, so they never check the text the stage scene itself sets up.

Now that LevelScene fills in the helper's lines (bartender, receptionist, handyman, the queue lines, the money lines and the rest), the local assignments can go. TheHelperWarnsOfALongBarQueue should compare against Global.messageCenter.barQ, so the test follows whatever text the scene uses and doesn't repeat a literal. For the raise mail, I make the two hires low in happiness by setting happiness to 10f, which is probably low enough to trigger a request inside the 25-second window. I also make the second hire kind 2 instead of another kind 0, so the raise path runs for two different staff kinds. StaffTests makes the same switch, so the force flag may no longer be used anywhere. I should check whether it can be dropped.

The tests should still pin down the same things. Exactly two StaffRaise mails appear. The helper shows each expected line. The bar queue grows past five. Host.errors stays empty. The risk is timing: if happiness 10 doesn't cross the raise threshold quickly enough, the RunUntil will time out. That needs a check against AI_staff's real condition rather than an assumption.